When "Sheet/Page as separate file" is switched on for an Office, Inventor or AutoCAD PDF module, the target still receives a single PDF that holds every sheet or page. The setting has no effect for these PDF modules. It should: each printed sheet or page should be delivered as its own PDF, named after the publication with a "_List_N" suffix, the same way raster pages of a PDF are already named (for example "A_List_2" for "A"). A publication with only one page should keep its plain name. Users need this to file and reference individual drawing sheets.

Today `Deliver` takes the list of files the publisher produced. When that list has more than one entry and differs from `pr.TempPublishingFullFileNames`, it treats them as outputs split from one publication and sends each to every target under the target's name plus the same suffix. The PDF modules hand over one multi-page PDF per publication, so that branch is never reached for them. `SheetAsSeparateFile` on the `BaseSpecificConfig` is simply ignored.

I could teach each application's PDF export to write one file per sheet. That would mean three separate changes to Office, Inventor and AutoCAD, each with its own export API. Instead I split the finished PDF at the very start of `Deliver`. A small helper checks whether the specific config is an `OfficePdfSpecificConfiguration`, `InventorPdfSpecificConfiguration` or `AutoCadPdfSpecificConfiguration` with the flag on. If so, it opens each published PDF with PdfSharp in import mode and saves every page as its own document beside the source file, named `<name>_List_<i+1><ext>`. The resulting list then flows into the existing split logic unchanged, so target naming and suffix handling stay in one place. This needs a PdfSharp reference in the project, which I still have to check.

There are a few edge cases. A PDF with fewer than two pages is passed through as is, so a single-sheet drawing keeps its plain name and no "_List_1" suffix appears. If every file stays whole, the list equals the original and delivery behaves exactly as before. With several published files, each one is split on its own. The original multi-page PDF is left in the temp folder and no longer appears in the list. I should confirm that the existing temp cleanup also removes the page files written next to it. Numbering follows page order in the PDF, not sheet numbers. Sheets that were excluded from printing never reach the PDF, so the numbering stays contiguous.

The test should publish an Inventor drawing that has an unprinted sheet between two printed ones, with `SheetAsSeparateFile` set on an `InventorPdfConfiguration`. It should assert that the target folder holds exactly "AB-100_List_1.pdf" and "AB-100_List_2.pdf", with no whole PDF. It should also assert that their pages carry "Sheet:1" and "Sheet:3" respectively. That confirms both the naming and that each file holds the right single page.